The HUD layout code still uses the old arena level-type name, LevelType.LT_ARENA. The LevelType members are being renamed, so this reference no longer matches and the build breaks. The arena-specific layout for the fifth skill button and the timer must keep working as before.

This file compares GameplayBridge.LevelType against LevelType.LT_ARENA in two places. The first is inside the block that positions btn_skill5, where the arena case adjusts the textfield's Y and font size. The second is in the tf_timer anchoring chain, an else-if branch that handles arena-specific placement, including the iPhone and iPhone X cases. The enum is moving to new member names, and other HUD files are already switching to LevelType.Arena for the arena timer. Left alone, this file would fail to compile.

The fix is to point both comparisons at LevelType.Arena and leave the branch bodies untouched, so behaviour should not change. I'm not adding an alias, because that would keep two names in circulation. I still need to check the rest of the project for remaining references to the old name. A useful test is to load an arena level and confirm that btn_skill5's text and the timer placement look as they did before.